The device-removal tests drive DeviceSim through the Sim helper, but they can only start it, change cables and shut it down. They cannot see what each simulated unit is showing. The ConnectionConfig remove labels are being fixed to release the device picked in each row's combo box instead of a fixed list position. To confirm that the right unit reacts and the others are left alone, tests need to read every unit's current laser state, in unit order.

Today Sim counts the "--unit" arguments into a local in its constructor and uses that count only to read the startup lines from DeviceSim. After that it can only write "cable" commands and "quit" on standard input, so nothing it offers tells a test what a unit is doing. The ConnectionConfig handlers used to call Release and RemoveAt on a hard-coded index (0 for Label1, 1 for Label2, and so on). They are moving to the index given by the row's combo box text minus one. That change is only worth trusting if a test can check which unit's laser changes after a click. Release probably has a visible effect on the simulated unit, and that effect is what I want to observe.

DeviceSim already answers a "state" command with one line per unit, so I send that and collect the laser part of each line. A line like "name unit 3: laser 5 flashing" yields "laser 5 flashing", and off shows as "laser 0". Other output may be mixed in, so I skip any line that does not match and keep reading until I have one entry per unit. That requires the unit count to outlive the constructor, so it becomes a read-only field. I return the raw strings rather than parsing them into numbers and flags, because tests can compare them directly against the three forms in the comment. A test should remove a device from a row whose combo box points at a unit other than that row's own position. It should then assert that only that unit's entry in the result changed.